The Frontoffice GUI window code carries redundant syntax, such as an explicit `: base()` on parameterless constructors and `global::`-qualified type names. This adds noise without changing behaviour. The search deposit window should read like clean, idiomatic C#, consistent with the sibling windows being tidied the same way.

SearchDepositWindow's constructor chains to `: base()`. The compiler already does this implicitly for a parameterless base constructor, so the clause only adds clutter. UpdateDepositResult spells its event-args parameter as `global::Avalonia.Input.KeyEventArgs`. The `global::` prefix is only needed when a nested namespace or type named Avalonia could shadow the root one. The sibling windows (SearchArticlesWindow, ReportWindow, SerialsWindow) get the same cleanup, so I keep this file in step with them.

I drop `: base()` and shorten the parameter type to `Avalonia.Input.KeyEventArgs`. I keep the namespace path rather than adding a using, which matches what the siblings do. The one thing to check is that nothing under Frontoffice or Frontoffice.GUI is named Avalonia. If something were, the unqualified name would bind to the wrong symbol or fail to compile. The build is the real test. Handler wiring from the markup depends only on the method name and signature, which stay the same.